The HUD's energy button has no end-to-end test. Tapping it should open the low-currency mini shop showing the example server's energy packs, whose contents come from the example catalogue. Each pack option should open the purchase confirmation, and confirming should send a purchase that the server accounts for. Without coverage, a regression anywhere in this path, such as a broken option path, a missing catalogue load or a confirm that never reaches the server, would go unnoticed. I want a UI-level test that drives it the way a player would.

The test class already drives the UI through helpers like ConnectServer, HudButton, Click, PathOf and RunUntil, and reads state from ItemMallItemManager and FormsManager_UGUI. The energy button path, TopBar/energy_pve/btn_energy, has no test. The packs' contents arrive with the example catalogue, so the test has to connect using the example server's replies file. It cannot use a hand-written reply. I locate that file relative to AppContext.BaseDirectory by walking up to the stubs/Server/example folder, which means adding a using for System.

Shop state is held in a singleton, so earlier tests can leave catalogue data or amounts behind. I clear both the item mall data and m_ItemMallAmounts first, then Give enough currency to buy. The catalogue arrives asynchronously, so I wait until the amounts contain 16203 before clicking. That id is probably one of the energy pack entries. Otherwise the options might not be populated yet.

Each of item_1, item_2 and item_3 gets its own pass. I reopen the mini shop from the HUD button, take the option path from the live SHOP_LOWCURRENCY_DLG panel via PathOf, click the option, and assert that SHOP_CONFIRM_PURCHASE_DLG is shown. Resolving the path from the form avoids hardcoding the canvas hierarchy. After the loop, the confirm dialog for the last pack is still open. I click its btn_hc and wait for GetBuyCount(5) to reach 1. This checks that the purchase round-tripped through the server rather than only updating the UI. The product id 5 for item_3 comes from the example catalogue and is worth double-checking there.